The source files carry stale using directives. On the Windows Phone branch they still import StarterGame2DWP7 and GarageGames.Torque.XNA, and the shared branch still imports GarageGames.Torque.PathNode. These probably no longer resolve or are unused. The files should compile cleanly on both platforms without that clutter.

At the top of this file there is an #if WINDOWS_PHONE block. Inside it sit StarterGame2DWP7 and GarageGames.Torque.XNA, next to the Xna framework, Torque Core, MathUtil and Util imports. The #else branch pulls in StarterGame2D. The shared list after that still names GarageGames.Torque.PathNode. As far as I can tell, nothing in the file uses these namespaces. The same directives recur across many sibling files. A stale namespace either trips the phone build, if that namespace has gone, or just adds noise.

I'm dropping only those three directives and keeping every other import in each branch, including StarterGame2D in the #else branch. The other files need the same trim in one consistent sweep. That sweep also touches a few small fixes in nearby files, such as the renamed enum members those files now use. I still need to grep this file for PathNode and XNA types before I delete anything. Tests should check that the file builds under both the WINDOWS_PHONE and non-phone configurations.